Player progress is being lost or mixed up. When the player returns to the menu from a game, that game's values never reach storage, because the values are reloaded from storage before they are saved. When the old encrypted prefs are moved over, only the plate index survives; best score, currency, games and level are dropped when the old store is cleared. The plate unlock index is also saved under the wrong key, so it does not match the per-skin value. These values should persist reliably.

In OnMenu, Reset runs first and reloads values from storage, and only then does Save run if the controller is in the GAME state. So Save writes back the values Reset just loaded, and whatever the finished game changed is discarded. I'll save first, still only in GAME, then call Reset so it reloads what was just written, and then carry on with the games increment and beginCurrency as before. In the migration branch, values for best, currency, games and level are read from CryptoPlayerPrefs, but only plateIndex goes to Storage before CryptoPlayerPrefs.DeleteAll. The rest would only reach Storage on a later Save, which may never run or may follow a Reset that overwrites them. Writing all five right away is the direct fix and does not rely on some later Save.

Save also writes plateUnlockIndex under the raw PrefKey.plateIndexUnlock pattern. OnPlateUnlock probably formats that key per skin. I'll format it with controller.environment.GetSkinIndex() so both paths use the same key. I should check that whatever reads this value also uses the formatted key. Tests should check three things: a game's currency and best score survive a return to the menu; migrating the old prefs keeps best, currency, games and level; and after Save, the unlock index can be read back under the current skin's key.